Voucher list grids still sometimes come up blank under Mono. The grid is filled on a pool thread and shown through Invoke. This happens while a parent's window is still being made along with its children. At that moment the current workaround still lets the call run on the pool thread, so the grid's window is created there and is never painted. The grid should reliably end up on the UI thread.

Today InvokeThroughParent goes ahead normally when the control itself reports IsHandleCreated. Otherwise it walks up Parent until it reaches a control whose IsHandleCreated is true, and it calls Invoke on that parent if its InvokeRequired holds. The catch is that Mono's InvokeRequired reads a recorded creator thread, and Mono fills that in only after the window and all its children are made. A parent (or the grid itself) caught mid-creation already has a handle but no recorded thread. Its InvokeRequired then says false and we fall through to running on the pool thread, which is the bug the comment describes. So IsHandleCreated is the wrong test. The test should be whatever InvokeRequired actually trusts.

I'll read Mono's private creator_thread field through an AccessTools field ref, cached in a static. The walk then starts at the instance itself and passes over any control whose record is null. If the first recorded control is the instance, or none is found, or the found one doesn't need invoking, the original Invoke runs. Otherwise the call goes through that ancestor. I treat a recorded thread as "has a window of its own". That folds the old IsHandleCreated shortcut into the same loop. The header comment needs a note about the mid-creation case. A test should build a parent on the UI thread and call Invoke on an unhandled child from a pool thread while the parent's handle creation is in progress. It should check that the delegate runs on the UI thread. It should also check that a control with a recorded thread still uses its own Invoke.